The game-client test harness has no way to make a player leave mid-test the way closing a phone app does. Because of this, tests cannot check how the server and other players see someone who goes offline, such as the alliance member list showing "offline". The harness should support this.

Each GameSession hosts a loaded copy of the game's "Game" assembly. Right now a session only ends through Dispose, at the end of the using block. So a test cannot have a player disappear while the others keep playing. An app that is killed on a phone does not log out politely. Its socket just closes, and the server has to notice on its own. I want a method that does exactly that. It reaches the Net singleton (Sword.SingletonComUpdate of Net), reads its private "net" client, reads that client's private "sock" field, and closes the Socket. I am not adding a logout message, because that would test a different path from the real one.

After this call the session must not be driven again. I state that in the doc comment, but Dispose still has to run cleanly. The alliance test needs a separate "leaving" session for bobby. That session applies, then closes. The test waits until the server drops member.Push, and then checks that the president sees "离线不足半小时" for him. After that, bobby logs in again on a fresh session to check in.